In VoiceManager, the parameters of SetVoice and PlayVoice have names that say nothing about what they hold: one is called "count" and the other "m". Both are positions in the voices array. Their doc comments only repeat those names. The parameters should be named for what they mean, and the comments should say so, without changing how voices play or queue. This makes the queuing logic easier to read and maintain.

SetVoice(int count) checks whether the AudioSource is already playing. If it is, it starts the PlayVoice coroutine with the same number. If not, it assigns voices[count] as the clip and plays it right away. PlayVoice(int m) waits out whatever is left of the current clip, looping while the source is still playing. That way, voices queued earlier finish first, and then it plays voices[m]. In both methods the integer is only ever used to index voices, so "count" is misleading and "m" is opaque. The doc comments ("Count.", "M.") add nothing.

I'll rename both parameters to index, update every use inside the bodies, and update the param tags in the doc comments. Behaviour must stay identical: same queuing condition, same wait expression, same indexing. Renaming a parameter doesn't change any signature callers depend on, so callers that pass positional arguments still work. Any caller using named arguments would need a look, though that is probably rare in this project. There is no new logic to test. A quick check that a voice queued while another plays still starts after it finishes is enough to confirm nothing shifted.